Every command of the test host that talks to a server repeats the same steps. It builds a DB2Connection from the connection string, opens it, wraps it as the IDE does, runs, reports any failure through the provider and closes the connection. The copies live in Connect, Browse, RunFunction, WebService and ProviderServices, and also in the ddl, debug and z/OS commands. They have to be kept in step by hand, and a new command is easy to get slightly wrong. I want that lifecycle defined in one place. Each command should keep only its own work, and exit codes and error reporting should stay as they are.

Today each connection-based command in Program follows the same outline. It builds `new DB2Connection(connectionString)`, then inside a try it calls `connection.Open()` and `provider.CreateConnection(connection)` to get a VSConnection, and does its work. A catch on Exception calls `Report(provider, e)` and returns 1, and a finally calls `connection.Close()`. Connect, Browse, RunFunction, WebService and ProviderServices all carry that outline word for word. The Ddl, Debug and Zos Run methods have the same outline too, calling `Program.Report` instead. Nothing is broken. The trouble is that eight copies of the same resource handling drift apart, and every new command copies it again.

My plan is one internal static helper on Program that takes the provider, the connection string and a `Func<VSConnection, int>`. It opens the connection, passes the wrapped VSConnection to the action and returns the action's result. It keeps the same catch, which reports and returns 1, and the same finally, which closes. It has to be internal rather than private because Ddl, Debug and Zos live outside Program and will call it as `Program.OnConnection`. A delegate returning int fits these methods, because each already returns its exit code from inside the try. That covers 0 on success, 2 after printing Usage, and 1 for a "not done" web-service call or z/OS errors. Each body moves into a lambda almost unchanged, with its returns intact.

I could have made a disposable wrapper and used `using`, but the catch-and-report part would still be repeated everywhere. The callers also don't just want the connection closed. They want the uniform "report and exit 1" behaviour, so a higher-order helper captures exactly what they share. Connect names its lambda parameter vsConnection, so its body needs no edits. The others use c.

Ddl is the one edge case. It has a specific `catch (VSCreateDDLException e)` ahead of the general catch, which prints "rejected:" and "partial DDL:" and returns 1. That handler can't go into the shared helper, so it moves inside Ddl's lambda as its own try/catch around the body. Because it sits inside the action, it still runs before the helper's general catch, which keeps the order the old code had. In WebService, `AnswerDialogs(args[2])` and the verb/kind parsing stay where they are. The parsing stays outside the lambda, as before, so nothing about when it runs changes. Exceptions from `connection.Open()` itself still land in the helper's catch and are reported as before, and Close still runs in every case. Close is called on an unopened connection just as the old code did.

In Program I also put the helper after FunctionType, so FunctionType is moved up above it unchanged. Since the old code was duplicated exactly, the behaviour should be the same everywhere. I'll reread each lambda to make sure every path still returns a value, since the compiler will insist on that anyway.

A test should pin down the exit codes and output per command: 0 on a good connect, 1 with the provider's report on a bad connection string, and 2 with Usage on an unknown browse or services kind. For ddl, a rejected create should still print "rejected:" and the partial DDL rather than the generic report. Checking that the connection is closed after a thrown action would be worthwhile too, if the harness can observe it.